FilterClass builds its combined filter string in a roundabout way. The constructor routes field initialisation through a throwaway local, and GetFilter uses a vague accumulator name and wraps already-concatenated strings in needless single-argument string.Concat calls. This makes the method harder to read and maintain than it should be. It should be cleaned up so it reads plainly, with no change to the filter text it returns.

Right now the constructor assigns an `empty` local holding "" to FObjectType, FCondition and FArticle. GetFilter collects clauses in a variable named `str`. FCondition is wrapped in parentheses. FObjectType and FArticle are each wrapped and prefixed with " AND " only when the accumulator is already non-empty, so the result never starts with AND. If anything was collected, the whole thing is wrapped in another pair of parentheses; otherwise the method returns "". Several of those calls are `string.Concat("(" + x + ")")`, where the `+` has already produced a single string. The Concat wrapper adds nothing except noise. That is the real cleanup target, together with the uninformative names.

I'll assign "" directly in the constructor, rename `str` to `filter`, and drop the redundant Concat wrappers in favour of plain concatenation. I'll keep the three-argument Concat for FCondition because it is a genuine concatenation, and changing it gains little. I'm deliberately not restructuring the branching, for example by collecting clauses and joining them. That would be a bigger edit, and it would risk subtle changes in spacing or parenthesisation that any callers passing this string on probably depend on. The existing comment about AND placement stays valid. A test should pin the exact output for every combination of empty and non-empty fields: all empty gives "", a single field gives double parentheses, and two or three fields are joined by " AND ".